Preparing a simulation result goes wrong in several edge cases. When a result name clashes and the suffixed attempts run up to "_1024", a successful final attempt is still reported as "Unable to set result name." When preparation fails with an OutOfMemoryException, the error is swallowed and the caller carries on with a missing or half-prepared result whose store has already been removed. If the data logger's PrepareSimulation throws, the result-store-deleted handler stays subscribed. Preparation should report failure only when it really failed, never continue silently after a failure, and always leave event subscriptions clean.

The naming loop increments resultCounter and calls TrySetName with a "_N" suffix until it succeeds or the counter reaches 1024. Afterwards the code treats resultCounter == 1024 as failure. That mixes up two exit conditions: if "_1024" is the attempt that succeeds, the counter is still 1024 and we throw anyway. I want to keep the result of the last TrySetName in a local flag and throw only when that flag is false. The comment about the off-by-one should become a plain statement of the real condition. I'll keep the 1024 bound and the exception message as they are. A test should occupy "Name" through "Name_1023", check that "Name_1024" gets assigned, and check that the exception is thrown only when "_1024" is taken too.

In the catch block, after the cleanup that removes the store, every exception except OutOfMemoryException is rethrown. In the OOM case the method returns normally, and the existing comment admits the caller then has to deal with a null or partial activeResult. That is fragile. I'd rather rethrow every exception so no caller goes on with a result whose store is gone. I'll keep "throw ex" to stay close to the current code and leave its stack-trace note in the comment. Callers that relied on OOM being swallowed probably need a look, because this exception now reaches them.

PrepareSimulation subscribes OnResultStoreDeleted earlier, which probably happens near the AutomaticCleanUp setup, and unsubscribes only after PrepareSimulation returns. An exception leaves the handler attached, and later deletions would then call into stale state. Putting the unsubscription in a finally block fixes this. A test can make PrepareSimulation throw and assert that the handler has been detached.